The process-information wrapper has its WMI selector string ("Win32_Process.Handle={0}") and its property names ("Name", "ExecutablePath", "ThreadCount") written inline as literals. Related code in the utilities namespace is being moved off inline magic strings as well. These WMI names should be defined once, in a shared place, so they cannot drift or be mistyped. Behaviour must stay exactly as it is today.

Right now the constructor builds the ManagementObject path from a format literal that selects the Win32_Process instance whose Handle key equals the process id. GetMainModuleModuleName, GetMainModuleFileName and the thread-count check each pass a literal property name to GetProcessPropertyObject. The risk is small but real: a typo in any of these literals compiles without complaint and only shows up at runtime, when the property read fails or the process looks as if it is not running. Other code in the namespace is already moving literals into definition classes, such as VMxIOOADefinition for the dictionary catalog and symbol names. So I am doing the same here and putting these names into VCUtilitiesDefines.

I am adding four constants: WMIProcessSelector, WMIProcessPropertyName, WMIProcessPropertyExecutablePath and WMIProcessPropertyThreadCount. Each one carries exactly the text of the literal it replaces, including the {0} placeholder the selector still needs for string.Format. The generic type arguments (string, string, uint) and the zero-thread logic stay as they are. Because this is only a refactor, the only thing to check is that the values match character for character. A test could look up a known live process, such as the current one, and confirm that the name, executable path and a nonzero thread count still come back. It would also pin that the selector constant formats with the process id.